Nearly every method across the project carries an attribute that forbids JIT inlining, including trivial settings getters and setters. Nothing needs it, and it clutters the code and blocks normal optimisation. It should be dropped everywhere it appears, with behaviour otherwise unchanged.

In EtapTrait, the static constructor, RechParamFiness and GetTtFileName each carry the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The same blanket marking appears in the CEtape classes, the export and PmsiExporter classes, the log class and even the generated Settings accessors. It looks applied mechanically, not for a real need such as stack-walking or reflection on the calling method. The cost is noise, plus the JIT is stopped from inlining small helpers. I plan to strip the attribute wherever it appears rather than keep it on a chosen few, since I can't find a method that depends on it.

Where a file imports System.Runtime.CompilerServices only for this attribute, that using directive should go as well, so it doesn't linger unused. In this file the attribute is written fully qualified, so no using needs touching here. Method bodies, signatures and the DllImport declarations stay exactly as they are. There is no behaviour to test beyond confirming that the build succeeds and that the existing steps, such as RechParamFiness and GetTtFileName, still give the same results. I should still check that no code elsewhere relies on frame-based caller lookup.